The column identifiers in the desktop app carry a mix of legacy names (Title, DTID, DateTaken, CI-prefixed sort flags, SourceType and others), and they are being renamed to one consistent set: Name, CreationDate, FileFormat, Duration, Indicator and so on. The default music, video and picture column layouts in this controller still use the old names. They need to use the new ones so the project builds and the defaults show the right columns.

The three default layout builders in this controller return lists of ColumnInfo. The first starts with ColumnId.Title and ends with ColumnId.DTID. The second also starts with Title and ends with DTID. The third holds Title, DateTaken and DTID. The value-lookup switch elsewhere now maps the text column as ColumnId.Name, which returns media.Title, and maps dates as CreationDate. The sort-item constants now use Name, CreationDate, Artist, Album, Year and UserOrdering. The old members Title, DTID and DateTaken have to go from these defaults because they are probably leaving the enum. The unclear DTID column lines up with FileFormat, which the switch resolves through MediaUtil.FileFormatString. DateTaken becomes CreationDate. The widths stay as they are: 250 for the first column, 84 for Year and 100 for the others. Rating, Artist, Album, Genre, Year and Duration keep their names here.

A related point is the forced leading column, which is now Indicator. The comments say the defaults already start with it, but these three lists start with Name. I still need to check the start of each builder and the constructor's insert logic. For old persisted layouts, saved state with stale numeric IDs may point to different columns after the rename, so the serializer needs a look. A test should check that each default layout resolves through the value switch without hitting ArgumentOutOfRangeException, and that the expected column order holds.